In the grid row-initialization handler that highlights overdue accounts, a local flag is misspelled as "colord". The typo makes the row-coloring logic harder to read and search for. Please give it the correctly spelled name so the code reads clearly. The highlighting behaviour must stay exactly as it is.

The handler reads AccountStatusID from the row. When the status is "Normal", it checks pay conditions across several branches. Wherever payNoticeDay <= Today, it paints the row Color.Thistle and sets a local boolean, currently named colord. After those branches, if the flag is still false, it falls through to a switch on AcctInOutFlag for the other coloring. The only problem is the misspelled identifier. It is a local variable declared inside the try block, so renaming it to colored touches only its declaration, the three assignments in the overdue branches, and the final negated check.

Nothing outside this method can reference a local, so no other code needs to change. I'm not restructuring the branches or replacing the flag with early returns. This is meant to be a pure rename with identical control flow. No new test is needed beyond confirming the file still compiles. Overdue rows should still get Thistle and skip the AcctInOutFlag switch, and other rows should still reach it.